The width-fitting routine that sizes a text region by measuring line counts in a RichTextBox can shrink the width to zero or below when it is searching for a smaller width. It also leaves the measured text in the box afterwards. It should stop shrinking before the width becomes non-positive and leave the box empty when it returns, so later measurements start clean.

The loop adjusts newWidth by widthDifference, up when found is true and down when it is false. It re-measures with GetRichTextBoxLineCount until the line count reaches or passes textRegion.VisualNumberOfLines or iterations reaches 51. On the shrinking branch, nothing keeps newWidth from dropping to zero or going negative. Measuring at such a width gives a meaningless line count, and the loop can spin until the iteration cap. I'm adding a condition that shrinking continues only while newWidth > widthDifference, so one more step can't bring it to zero or below. Growing (found) stays unbounded apart from the iteration cap.

The richTextBox keeps the document filled during measurement, and the method returns with that content still inside. Assigning a fresh FlowDocument on both exit paths, the iterations == 51 fallback and the normal return, releases it. A test should check that a narrow target line count never yields a non-positive width, and that the document is empty after the method returns.